The construction-sheet and bill-of-materials tabs are not finished. Each page sets up its search box, filters and buttons and then asks to be drawn, but neither page has its own drawing step. The wiring sheet's CSV export ignores the chosen cm/mm unit. Its PDF, allowance and "edit pinout" buttons also point at helpers that no longer match how the rest of the window works.

I want both tabs to draw and refresh on every filter change. Their buttons should use the shared document actions, and the wiring CSV should write lengths in the unit the user picked.

Today `MakeWireList` builds the header, search box, toggles and buttons, then calls `Render()`. No `Render` is defined in that method. The same is true of the materials page: it wires `search`, `category` and `missing` to `Render()`, but the filtering and table drawing live in a separate `Page` method that takes every control as a parameter and keeps its own `refresh`. The wiring sheet's CSV logic sits in `ExportSchemeCsv`, which takes a `cuts` dictionary and the window's `_sheetCentimeters`. Meanwhile the export button already calls `HarnessDocuments.WireCsv` with three arguments. The pieces no longer line up.

I plan to put the drawing step inside each builder as a local `Render` function. The handlers already store their choice in a window field (`_sheetSearch`, `_wiringOnlyUsed`, `_materialCategory` and so on) before calling `Render`, so a local closure can read those fields, rebuild the table and reassign `visible`. It also keeps the `export.Click` lambda reading the same captured list, so the CSV matches what is on screen. I prefer this to keeping `Page` with its long parameter list, because `visible` must be shared with the export handler and a separate method would hide it. The old `Page` and `ExportSchemeCsv` then go away. The CSV moves into `HarnessDocuments.WireCsv`, which gains an optional `centimeters` flag. The button passes `_sheetCentimeters` so the header and values follow the chosen unit.

For cut lengths I compute `cuts` once per build through `HarnessDocuments.CutLength`, so the sheet and the CSV use the same rule. The indexer `cuts[w]` assumes every row wire is one of the instances in `_project.Wires`. I need to confirm that `HarnessDocuments.Sheet` returns those instances and not copies. The buttons move to the shared actions. "Edit pinout" stores `_wiringSelectedConnectorId`, switches to tab 0, selects the connector on `_canvas` and opens its pinout. Allowance goes through `ShowDocumentAllowance`, and both PDF buttons go through `ExportHarnessPdf` with different flags. I add a small `SectionRank` helper so the master connector sorts first.

Several edge cases matter. `SelectedWiringNode` clamps the selector index so a stale index cannot throw. An empty search keeps every row. Rows without a wire show "—" in the cut, gauge and colour columns. A wire with no computable length shows "DA DEFINIRE" in orange. The destination column reads "PIN n", then "GIUNZIONE" if a splice matches the destination by name, then "MASSA / TERM." When no rows match, a message replaces the table. The legend is built from all rows, so searching does not change it. On the materials side, every refresh hides the detail panel, because its item may have been filtered out. An empty project and an empty filter result get different messages.

Beyond this file, the duplicate field declarations at the top have to go. Fields like `_canvas`, `_tabs`, `_project`, `_studioTools` and the header text blocks are probably declared in another part of the partial class, and I need to confirm where. The remaining fields get inline initialisers, since the constructor that set them may no longer do so. In `HarnessDocuments` the splice/terminal material group should select `NodeKind.Terminal` rather than `Ground`, to match its "Giunzioni e terminali" label. The wording already treats anything that isn't a splice as a terminal.

Tests should pin down a few things. `WireCsv` should write "TAGLIO_CM" and values divided by ten when centimetres are on, and "TAGLIO_MM" otherwise. Branch rows should print "RAMO", and a destination pin of zero should print empty. Rows whose wire has no length should get "DA DEFINIRE". The materials list should include terminal nodes under "Giunzioni e terminali". Routing tests covering automatic and manual routes would guard the length that `CutLength` relies on.